The shape factory on QuanoTec.Flow.FlowModelRegister that builds flow nodes from a resource key is called `adzf`. The name says nothing about what the method does, so call sites like the ContainerReader branches are hard to read. We want the method under a descriptive name that users call as `_CreateShape`, with every caller moved to it and behavior unchanged.

In ContainerReader, each `model.kind` branch asks FlowModelRegister for a node built from a ResourceKeys value. It casts the result with `as` to SingleKeyNode, TripleStringNode or KeyValueStringNode, then calls ApplyDefaults and sets keys or values. The factory's current name, `adzf`, hides that it creates a shape. Other files call it the same way. Some use direct casts, some use `as`, and one uses an overload that takes a registry. The factory is probably also named in at least one doc comment. The fix is a rename to `_CreateShape` rather than a wrapper next to the old name, because two names for one factory would keep the confusion alive. It also means every caller has to move in the same change, or the build breaks.

The work is mechanical, but I need to be careful with it. Only the method name changes. The keys passed in (`bcxu`, `aqhw`, `bcxr` here) and the cast targets stay as they are. The existing note that a wrong registered type makes `as` yield null, so ApplyDefaults throws NullReferenceException, still holds. The rename does not touch that. I still need to search the whole project for remaining `adzf` references, including the registry overload, comments and any reflection by name. Tests should confirm that each branch still produces the same node type with the same Key, FirstValue and SecondValue as before.